The onboarding test taps the new-hero notice by reaching into the UI object and invoking the first button's onClick directly. That skips the input path a real player would use. The test should press the hero icon the way a player does, through the game's own click command, so onboarding is checked end to end.

Right now, once the new-hero notice is up, the test gets the NewArchetypesEventUI from ProgressEvents.Instance.CurrentEventUI. It looks up the first Button under IconList and fires onClick by hand. This never touches the raycast and click path. A notice that is hidden, covered or not clickable would still pass. The other onboarding tests are moving the same way: the conversation step now goes through Commands.Execute("click ...") instead of ShowNextItem, and the fusion step clicks "CardFusionUI/dismissButton" by path. So I'll use the same command here.

I'll target the icon by its scene path, NewArchetypesEvent(Clone)/Icons/NewHeroIcon(Clone). This depends on the instantiated names staying as they are, which I still need to confirm against the prefabs. Once the click goes through the command, the local `notice` variable is unused, so it goes. I'll assert that the command's reply starts with "clicked", so a path that misses fails right there and not at the later wait. I'll keep Commands.Pace(2) before the click, because the icon probably needs time to animate in. The waits that follow still pin the real outcome: the "ob-new-hero" step is completed and the server and the session each hold two archetypes.